When the DateTimeUnitOfMeasure value is null, the ExactTarget converter shows a hard-coded "None". The partner API's enum now has a None member, so null should be displayed as that member's name. This keeps the displayed text consistent with the enum and avoids a duplicated literal.

Today DateTimeUnitOfMeasureConverter.Convert shows an enum value by its name. For null it returns the literal string "None", with a comment saying the partner API's DateTimeUnitOfMeasure has no None member. Any other type throws PelneRexException.NotSupportedException. That enum now gets a None member after Years. The workaround comment is therefore wrong, and the literal only duplicates the member's name. I'll return DateTimeUnitOfMeasure.None.ToString() for null and rewrite the class summary to say null is shown as the name of None. I won't map null to some other member.

The output text is still "None", so nothing that compares strings should change. The conversion stays one-way. Because None comes last, it probably has the integer value just after Years. Any code that serialises these values by number, or iterates the enum, still needs a look.

A test should check that null gives the same text as DateTimeUnitOfMeasure.None, that a real member gives its name, and that an unsupported type still throws.